When a user edits an existing highlight or note (its colour, type or note text), the record's modified date is reset to the date the highlight was first created, not to the time of the edit. The edit time should be kept, so that anything relying on when a highlight last changed sees the real value.

In the update branch for ioffline_epub_highlight, both UPDATE statements set modifieddate=@modifieddate. One marks dataStatus with SyncdataStatus.UPDATE, the other also sets type and marks it SyncdataStatus.OFF. The parameter @modifieddate is bound to item.createddate, so every edit overwrites the modified timestamp with the creation timestamp. That is a plain mix-up of fields. The item already carries a modifieddate, so the fix is to bind that field. I will not compute a fresh timestamp here, because the caller probably sets modifieddate when the edit happens, and the value that gets stored should match what the caller holds. The other parameters stay as they are.

I still need to check that callers really fill item.modifieddate before this update. If they leave it empty, the column would get a default or null instead. A test should edit a highlight that has distinct created and modified dates. It should then assert that the stored modifieddate equals the item's modifieddate and that createddate is unchanged. The test should run under both dataStatus paths.